When choosing a project over ODBC, the error handler crashes on some driver errors instead of showing a message. SQLSTATE codes can contain letters, for example "HY000" or "08S01", so they don't always parse as numbers. Every ODBC error should produce the usual warning dialog with its SQLSTATE in the title, whatever characters the code contains.

The catch block for the OdbcException takes the first error's SQLState and runs it through Convert.ToInt32 before switching. That works for purely numeric states such as 28000 and 42000. But SQLSTATE is a five-character string whose class and subclass may contain letters. For a state like "HY000" or "08S01", the conversion throws a FormatException inside the handler itself. The user then gets an unhandled exception instead of a warning. The default branch converts the same way to build its caption, so it fails too.

I'll switch on the string directly and compare against the "28000" and "42000" literals. The caption will then use the raw SQLState. This keeps the existing cases, including the exact-message check under 42000, and lets everything else reach the default dialog. I'd rather not wrap the parse in TryParse: the code is not a number, and a numeric form would also drop leading zeros, for example 08001 would become 8001. A test should feed a non-numeric state and check that the default warning appears with the code in the caption. Other handlers probably convert SQLState the same way and still need a look.